The time-zone validation treats a day as fully covered once a span stops at minute 1339. A day has 1440 minutes (0 through 1439), so this is 100 minutes short. Schedules that leave the last part of a day uncovered pass validation. When a day is short, the error tells users to stop at 1339, which is the wrong target. Validation should require every day to run through minute 1439, and the error text should name that value, so that saved time zones really cover whole days.

In ValidateTimeSpans, each day's spans are ordered by StartTime and must chain from 0 with no gaps. The code treats a StopTime of 1339 or more as end of day. That point advances currentDay, and once Saturday is reached it ends that day's loop early. After the loop, a last stop below 1339 produces a ValidationResult saying "Stopping at 1339". Minute 1339 is 22:19, not the last minute of the day. So a span list like 0-479, 480-1339 is accepted, and anything ending between 1339 and 1438 also passes. The cause is a plain typo for 1439, and it is repeated in the threshold check, the post-loop check and the message.

The fix is to use 1439 in both comparisons and in the message text, and to correct the comments that quote the old number, including the 0-479 then 480-1439 example. I keep the >= and < comparisons as they are. They already read "at or past end of day" and "short of end of day", so only the number is wrong. The number appears in several places that must agree, so I could pull it into one named value. For a targeted correction, though, I will change the literal in place and make sure no occurrence is missed. Other code, such as client-side checks or default span generators, may also use 1339. That still needs a look.

Edge cases follow from the new threshold. A day ending at 1339 or anywhere up to 1438 is now reported as invalid. A span of 0-1339 followed by 1340-1439 no longer reaches the day-end branch early at 1339, including on Saturday. Tests should check these cases:
- a single 0-1439 span per day is valid;
- 0-479 plus 480-1439 is valid;
- a day ending at 1339 fails;
- the error message contains "1439" and the actual stop value.